The message box enum members are named inconsistently from form to form. Examples are MsgIconQuestion, MsgQuestion, Msg_Question and Msg_Type_Question, and MsgResultYes, MsgYes and VbYes. As a result, forms like frmDC_HomeFlash's Cancel handler use names that don't match the others. Every caller should use the same plain icon, button-type and result names so the forms compile against one enum vocabulary.

The Cancel handler in frmDC_HomeFlash calls ShowMsg with Msg_IconType.MsgIconQuestion and Msg_ButtonType.MsgButtonYesNoCancel. It closes the selected tab only when the result equals Msg_Buttons.MsgResultYes. Other forms call the same ShowMsg through different spellings for the same concepts. frmMain uses Msg_Question and Msg_Yes, frmIMP_UnitMatch uses Msg_Type_Question and VbYes, and frmSDMXRegistryMaster uses MsgQuestion and MsgYes. Since the frmMessage enums are converging on short names (Question, YesNoCancel, Yes, OK, Error, Information), this handler has to follow. I'll switch it to Question, YesNoCancel and Yes.

I'm not changing the behaviour. Only Yes removes the tab, and No or Cancel leave the form open, as the existing comment says. The call keeps the same arguments: True and Nothing. The same rename has to reach every other ShowMsg caller, or those forms stop compiling once the old member names go away. A build is the main check, and a quick manual test should confirm that Yes closes the tab while No and Cancel do not.